When `cp` copies into a data folder under a quota, the source size is charged to the quota even if the copy goes past the limit. It is also charged when the copy itself fails. A copy that would exceed the quota should be refused before anything is written. A failed copy should leave the quota where it was.

Right now, when `context.HasQuota()` and the destination `IsDataFolder`, the copy command calls `context.ChangeQuota(srcRes.Length(context))` and then `srcRes.CopyTo`. Nothing checks against the limit up front. If `CopyTo` throws, the charge stays on the books, so repeated failures slowly use up the quota. I want the quota to be checked and charged together before the copy, so an oversized copy fails early. That needs a reserve operation on the context that refuses when the amount does not fit; it probably also needs adding to the context and its implementations. I'd rather not put a separate "check" before `ChangeQuota`, because it would duplicate the limit logic here.

After reserving, I record the amount and wrap `CopyTo` in a try/catch. On failure I give back the reserved amount with `ChangeQuota(-counted)` and rethrow. When no quota applies, `counted` stays zero and nothing is refunded. A zero-length source also skips the refund, which is harmless. Tests should cover three cases: an over-quota copy is refused and the quota is unchanged; a copy that throws midway leaves the quota where it started; a normal copy is charged exactly once.